The data-access code that builds the insert and update statements for sale promotion rules declares local copies of B_Date, E_Date and PostDate in several methods and never uses them. The build and code analysis flag this as clutter, and it makes readers wonder whether the copies were meant to be used. Related spots elsewhere carry the same kind of noise: an ErrorInfo that is created and thrown away, and exception variables that are caught but never read. I want these cleaned up so the build output is quieter, with no change to the SQL produced or to which date parameters are sent.

In the rules DB-operation class, five methods share one pattern. Two build an insert column list and value list, two build an update SET clause, and one fills command parameters directly. In each, before the date checks, the code copies sp_rules_obj.B_Date, sp_rules_obj.E_Date and sp_rules_obj.PostDate into locals named B_Date, E_Date and PostDate. Nothing reads those locals afterwards. Every following condition compares the property itself, as in sp_rules_obj.B_Date > new DateTime(1753,1,2), and every AddWithValue call also passes the property. The locals are dead stores that do nothing.

Nothing is broken at runtime. The reason to act is that analysis reports each of these as an unused assignment, and the pattern shows up fifteen times. That buries warnings that matter. It also misleads a reader into thinking the copy exists for a reason, for example to freeze the value once. The other fields in the same methods, such as Order_Value, Discount and Enabled, have no such copy, so the date blocks are the odd ones out.

One option the code suggests is the reverse: keep the locals and use them in the comparisons and AddWithValue calls. I prefer deleting them. The rest of each method reads sp_rules_obj properties directly, so removal makes the date blocks match the non-date ones. It also touches only declaration lines and leaves the conditions and parameter calls as they are. Reading a property once more or once less could only matter if the getters have side effects or change between reads. These look like plain data properties, but I should check the SP_Rules class before relying on that.

Behaviour has to stay exactly the same. The threshold stays new DateTime(1753,1,2) with a strict greater-than. A default or unset DateTime, or any date at or before that point, still leaves the column and parameter out in the insert and update builders. In the direct-parameter method, @B_Date, @E_Date and @PostDate are still added only when their dates pass the check, typed as SqlDbType.DateTime. The SQL fragments, such as "B_Date=@B_Date" and "@B_Date" in the value list, are untouched. The only care needed is to delete just the declarations in all five methods and not a neighbouring line, because the blocks are nearly identical.

Two other places get the same cleanup. The overload that loads a rule by ID creates an ErrorInfo that is never returned; I will drop it and keep a comment saying a missing rule comes back as null and the called overload reports it as code 91. In the largess rules logic, two catch clauses name a NullReferenceException variable e that is never read. They can catch the type alone and still rethrow the same message about null entries in the proLaList array. I should also look for other generated DBOper classes that repeat this date-copy pattern, since they would likely raise the same warnings.

A test should confirm the generated SQL and parameter set do not change. For an insert and an update with all three dates set to real values, the statement should name B_Date, E_Date and PostDate and carry matching DateTime parameters. With default dates, those columns and parameters should be absent. The direct-parameter method should add the date parameters only in the first case. I should also confirm that selecting a missing rule ID still produces code 91 and that a null entry in the largess list still raises the same exception message.